The variable dossier's history grid can only be exported to Excel. Users also want to save the history as a plain text file, chosen through a save dialog, and to see the same completion message afterward. Separately, the level descriptions box keeps growing: each time the dossier fills it, the new level lines are appended to whatever text is already there, so levels repeat.

The level loop builds RichTextBox1.Text by appending to its current value for levels 0 to 4. Nothing empties the box first, so if the fill routine runs again on the same form (a reload, or switching variables), the old lines stay and the new block is added after them. Clearing the box before the loop fixes that. Clearing is better than building a local string because the loop still reads the box as it goes. A test should show the dossier, trigger a refill, and check that each level label appears once.

For the text export I'm adding a handler for a ToTextFileToolStripMenuItem in the history menu. The designer has to declare it, which still needs a look. It mirrors the Excel export: it proposes a filename from the parent workspace's VertData Name, User and Project, then shows the same TXT_MsgFileExportComplete message. It first returns if Variable or its ParentWorkspace is Nothing, because the filename needs VertData. It also returns without the message if the user cancels the dialog. The writing goes to ExcelExporter.DataGridTextExport, so that helper has to exist or be written, and a test should pin down its output format for DataGridView2's rows. The dialog strings are literal for now, not resources.